Every device command in this class uses a timeout named `readTimeout2`. That includes the firmware-upgrade handshake, the touch and pen mode switches, the touch-mode, ready and KTProtect2 queries, and direct `WriteAsync` calls. The name suggests a second read timeout, but each of these calls sends data to the device. Anyone tuning or debugging timeouts could change the wrong value or misread a failure. I want the timeout's name to say plainly that it governs writes. The rename should cover every call site across the device classes, and no timing behaviour should change.

Right now every outbound operation in this file passes `readTimeout2`: both `SendCommandAsync` calls in the firmware-upgrade path and each `hidDevice.WriteAsync` for `SetMultiTouchMode`, `SetPenPlus20Mode`, `SetPen20Mode`, `TouchModeQuery`, `ReadyQuery` and `KTProtect2Query`. In `WriteAsync` the value is plainly the budget for a write. I expect the second argument of `SendCommandAsync` plays the same role, since its third argument is a separate poll interval: `pollInterval`, or three seconds in the first upgrade step. The name `readTimeout2` hides all of this and hints at some paired read timeout, which is the confusion I want to remove.

I'm renaming the existing value to `writeTimeout` rather than adding a second field. A new field would leave `readTimeout2` in place with no clear job, and the two could drift apart in value. A pure rename keeps every call using exactly the same timeout as today, so behaviour should not move. I still need to look at where `readTimeout2` is declared and initialised. The declaration has to be renamed too, and I want to confirm nothing else reads it as a true read timeout.

The rename has to reach every file that uses the old name, or the build breaks. That covers the firmware-data, upgrade-status, restart and reset calls; the serial-number and pen-status queries; touch on and off; the firmware-version query; and the tube-stream start and stop in connect and disconnect. Those files get other naming cleanups alongside this one. `ReadLoopDisabled` becomes `MonitorRunning`, `IsPenDown` and `SetPenDown` become `IsScanning` and `SetScanning`, and the read loops get tube-stream names. In the firmware-version query, the calls to `SetProductName` become `SetFirmwareVersion`; those spots clear or store the reply to that query. That last one is more than cosmetic, because it changes which property the reply lands in, so I should check anything that reads the product name.

Apart from that setter swap, nothing in the logic should change. The `try`/`catch` blocks around each write, the early return after a successful first upgrade command, and the `StringTable.Decode` log calls all stay as they are. A test should confirm that the mode and query writes still reach the device with the same timeout value as before. It should also check that a write exceeding that timeout still hits the existing error handling. Separately, the firmware-version reply should end up in the firmware-version property, not the product name.